In CompareTo, the local that holds the value being compared against the threshold is named partOfPercents. That name is wrong whenever UnitType is Pixels, where the value is an absolute pixel measure. It misleads anyone reading the comparison logic. I want the name to fit both unit types, with no change in behaviour.

CompareTo first turns partOf into a figure in the threshold's own units. For ThresholdUnitType.Percents that is 100 * partOf / whole, for Pixels it is partOf * relativeToAbsolute, and any other unit type throws ArgumentOutOfRangeException. It then checks that figure against Value ± Tolerance. If Value - Tolerance is greater, it returns LessThan. If Value + Tolerance is smaller, it returns GreaterThan. The local is called partOfPercents, but in the Pixels branch it holds pixels, so the name suggests a percentage where there is none. That makes the tolerance comparisons look as if they always work in percent.

The fix is a rename to something unit-neutral: measured. The other options would be splitting the local into one per unit, or converting pixels to percent, and both add complexity or change meaning for no gain. This is a pure rename: the arithmetic, the comparison order and the strict inequalities all stay as they are, so existing tests on CompareTo should pass unchanged. The other files in this change only tidy local declarations and don't touch this logic.